The Android web view renderer relies on `ToEnum` and `JavascriptStringDecodeHtml` being called as extension methods on strings. They are moving to plain static helpers, so the renderer needs to call the static forms to keep compiling. Behaviour should stay the same.

Today the renderer turns each comma-separated entry of `FilePickerOptions` into a `FilePickerOptionTypes` value with `o.ToEnum<...>(All)`. In the JavaScript value callback it decodes the result with `(value?.ToString()).JavascriptStringDecodeHtml(true)`. Both are extension calls, and once the helpers are no longer extension methods on string these calls stop resolving. I switch them to `EnumUtility.ToEnum<ExtendedWebView.FilePickerOptionTypes>(o, ExtendedWebView.FilePickerOptionTypes.All)` and `StringUtility.JavascriptStringDecodeHtml(value?.ToString(), true)`, keeping the same arguments so the meaning doesn't shift.

The null case needs attention. `value?.ToString()` can be null. The extension call already passed null as the receiver, so the static helper receives the same null and should handle it the same way. That is probably true, but it needs a check. The fallback to `All` for unknown tokens is kept. Other call sites elsewhere in the project probably need the same update. A test should confirm that option parsing, the `All` fallback and decoding of a null or escaped string give the same results as before.